The PayPal and Skrill hooks build redirect URLs with raw values. A return URL that carries its own query string, or an email with "@", comes out malformed. PayPal multi-value custom fields are sent under the wrong parameter name. The Skrill secret word would leak into the URL, and a rounded Skrill amount ignores the gateway amount. On the way back, a VERIFIED PayPal notification is approved without checking the status, amount or receiving account. A Skrill status post is approved whenever two ids match. Both directions should be correct and checked against the order, and the tests should hold them there.

On the PayPal side, the URL builder appends the return URL as is. For a custom field holding a comma list, it splits the value but uses the whole value as the parameter name for each piece, so "red,blue" becomes "red,blue=red&red,blue=blue". ParseResponse maps VERIFIED to "approved" and only compares AmountToPay with GatewayAmount. On the Skrill side, the builder appends the billing email and return URL raw and copies every conf variable into the query. In the rounding branch it overwrites GatewayAmount with the rounded AmountToPay. ParseResponse approves when mb_transaction_id equals transaction_id.

The fix for the outgoing URLs is to URL-encode each value and leave the keys untouched. I'm using HttpUtility.UrlEncode, which gives lower-case escapes. So the PayPal expectation becomes "return=http%3a%2f%2fshop.example%2freturn" with "custom=red&custom=blue" on the end, and the business address stays literal because it arrives through conf variables. For Skrill I expect "pay_from_email=jane%40example.com" and a return URL whose "?order=T1001" is fully escaped. That escaping is exactly the case that breaks the query today, so I'm giving the Skrill test a return URL with its own query string. The secret_word conf variable has to be skipped when building the URL, since it exists only to check the status post. Keeping it in the Skrill test's conf and asserting the exact URL proves it stays out.

For the amount, the rounding should start from GatewayAmount, not AmountToPay. Setting AmountToPay to 12 in the Skrill test while the URL still ends in amount=10.5 shows the gateway amount wins. That holds at least when the rounding branch is taken, and I need to check which DecimalPosition path the default request follows. I'm also formatting the amount with the invariant culture. A separate test runs under de-DE for that, so this file only needs the exact-URL checks.

For Skrill's ParseResponse, the status post carries md5sig: the upper-case hex MD5 of merchant_id, transaction_id, the upper-case hex MD5 of the secret word, mb_amount, mb_currency and status. Status 2 means processed. The test needs a helper that builds such a post from a status and secret word, hashing both layers the same way. The existing approval test then becomes a signed post with status "2" and secret "sesame" that must read "Approved". Another point needs a look: if the conf variables have no secret_word, the lookup yields null and hashing it would throw, and if ConfVariables is null the lookup itself throws. That case should fail cleanly, not crash.

For PayPal's ParseResponse, a VERIFIED notification should count only when payment_status is Completed, mc_gross matches the amount sent, and business matches the configured account. So the happy-path test now sends "txn_id=9&payment_status=Completed&mc_gross=10.50&business=shop%40example.com" with business set in conf. It still expects "approved" and a GatewayResponse of "VERIFIED". The statusDetail assignment should fill in the mapped status only when nothing more specific was set. The mismatch cases (lower gross, Pending status, other business, and gateway amount differing from the order) go in a theory in the other test file.

The file gains a System.Collections.Generic import for the CustomVariableDto list. The Skrill tests pass conf through the existing Conf helper, and I rename the approval test to say the post is signed. Negative Skrill cases, such as a wrong signature or a status other than 2, would be worth adding next to it.